The VIF fields this module fills in get their YES/NO text, device-type descriptions and decoded statuses from whatever the enum's runtime string conversion returns. The same is true of error and test-description messages that embed enum values such as PDO types, message types and AMS names. That text is not guaranteed to match the member name written in the source. Downstream VIF consumers and people reading the logs then see names that do not match the specification vocabulary. Every user-visible string built from an enum value should carry the member's declared name, consistently across the module.

Today the module turns enum values into text in two ways. Some calls are explicit `ToString()`, such as `Status.YES.ToString()`, `Status.NO.ToString()`, `USBPDDeviceType.Cable.ToString()` and the result of `GetVifModelSelectStatus(...)` stored in `DecodedValue`. Others are implicit, where an enum is passed straight into `string.Format`, like `supplyType.PdoType` in the "Supply Type in the PDO is {0}" log lines. Both paths rely on the runtime's reflection over the enum. That reflection is only a best effort at recovering the identifier. For example, when two members share a numeric value, the runtime may return either name. The `Desc` and `DecodedValue` fields feed the component model and eventually the VIF output, so whatever string comes back is effectively part of the file format.

I want one conversion that always yields the name as declared in source. I will apply it everywhere an enum value becomes user-visible text. A plain `nameof` would cover constants like `Status.YES`, but not values computed at run time. Examples are the status from `GetVifModelSelectStatus`, `TypeC_Plg_Typ.PdoType`, `DUTType`, or `this.TestCase` in the common-check code. `Enum.GetName` has the same dependence on reflection as `ToString()`. So I will route every case through a single extension, `DeclaredName()`, on the enum types involved. Constants and runtime values then share one path and produce the same names.

The implicit cases are the easy ones to miss. Any `string.Format` or interpolated string that takes an enum argument calls `ToString()` quietly. Each of these needs an explicit conversion. Here that means the two supply-type error logs. In the other files it covers message-type, AMS-name, test-case, power-supply-type and device-type strings, plus the VIF field name in the EPR assertion title. The search has to cover the rest of the project as well. Any remaining `{0}` that receives an enum, or any `$"{...}"` over one, still produces runtime names.

There are two edge cases to settle. The comment in the model-select helper says a negative `DecValue` cast to `uint` maps to neither 0 nor 1 and gives ERROR. So the conversion must return the declared name of that ERROR member, not a numeric value. More generally, a value that matches no declared member must still produce something sensible; falling back to the numeric text is probably right. Members that share a numeric value also need a deterministic answer. If any enum here has aliases, I need to check which name the VIF consumer expects.

Non-enum formatting stays as it is. `SpecValue` still comes from `ParamValue.ToString()`, and `ParamValue`/`DecValue` assignments are untouched. The control flow in the Ext-header, VCONN-swap, SVID and dual-role-power logic does not change either. Only the strings assigned to `Desc`, `DecodedValue` and the log or description text change.

Tests should pin the exact strings. For `Status`, a `DecValue` of 1 gives "YES", 0 gives "NO", and a value that maps to neither gives the ERROR member's declared name. The cable path should yield "Cable". Default `Desc` values for the extended-capability and VCONN-swap elements should be "NO", and should flip to "YES" when the Ext bit or the Ps_Ready response is seen. The supply-type error log should contain the declared PDO type name, not a number. These tests must hold in the build configuration that actually ships, since that is where the text mismatch matters.